The domain lookups such as TipoLayoutDependente cache their code-to-description map on the first GetValues call with no guard. Two threads calling at the same time can both build and fill the map and can corrupt it. The first call should be safe under concurrency.

Today GetValues in TipoLayoutDependente checks whether the static domainValues is null, creates a Dictionary, assigns it to the field and then adds the entries one at a time. Because the field is assigned before the entries are added, a second thread can see a non-null but half-filled map and get a missing key. Two threads that both pass the null check each run Add calls, and a Dictionary is not safe for concurrent writes. The doc comment says the lookup is cached and shared and points to a thread-use note elsewhere, so the missing guard is a known gap.

I'll add a private static readonly lock object and wrap the whole null check and fill in a lock, so no thread can read the field until the map is complete. Lazy<T> or a static initializer would also work. A plain lock keeps the existing structure and is easy to copy into every sibling lookup, such as LX_SEXO, DmvPjpf and LX_TIPO_LOGRADOURO. The callers see the same map, since keys, labels and return type do not change. The comment needs updating to say the build happens under a lock. A test should run many parallel first calls and check that every caller gets the same instance with all seven entries.